In the shared database helper, every caller has to look up the provider factory from the configured provider name itself and then hand it to the private command builder. GetDbExec does this inline and GetDbDT keeps its own local copy, so the same lookup is written out in more than one place. That duplication makes each new helper method noisier and easier to get wrong. I want the factory lookup kept in one place inside the class, and the command builder should only need the SQL, parameters, connection and transaction. Behaviour toward outside callers must stay the same.

Right now NewCommand takes a DbProviderFactory as its first argument. It uses that factory only when parCn is Nothing, to create a connection and set its connection string from ConnSetting. GetDbExec builds the factory inline with DbProviderFactories.GetFactory(ConnSetting.ProviderName). GetDbDT stores the same lookup in objFactory because it also needs the factory to create the DbDataAdapter. Both callers derive the factory from ConnSetting.ProviderName, so passing it in as a parameter adds no flexibility. It is repeated boilerplate.

I'll add a private shared read-only property, Factory, that returns DbProviderFactories.GetFactory(ConnSetting.ProviderName). NewCommand drops its factory parameter and calls Factory when it has to create a connection. GetDbDT uses Factory directly for CreateDataAdapter. I'm choosing a property that looks the factory up each time over a cached shared field. That way, if ConnSetting points at a different provider later, the helper follows it, just as the current code does. The cost is a repeated lookup: GetDbDT now does two lookups per call instead of one, because it calls Factory for the adapter and NewCommand calls it again for the connection. I think that's acceptable, but caching is worth doing if profiling ever points here. Because NewCommand is private, changing its signature only affects this class. I still need to look over the rest of the class for any other NewCommand call sites and update them.

Not every edge case stays as it is. When the caller passes a connection, Factory is never touched inside NewCommand. An invalid provider name no longer throws from GetDbExec when the caller passes a connection, because GetFactory is then never called. A test should run GetDbExec and GetDbDT against a configured provider, both with and without a supplied connection and transaction. It should confirm the command uses the expected connection type and connection string. It should also confirm that GetDbDT still fills the table and disposes the connection it created.